The eColdWeb controllers strip XML namespaces through a string extension method, while a shared utility (`uUtil`) offers the same operation. Every controller should use that one shared routine, so namespace stripping behaves the same everywhere. Display, parsing and export must keep working exactly as now.

Right now this controller calls `RemoveNamespaceFromXml()` as an extension on the string. It does so in two places. One is the decompressed `XML_INUT` content, after `HelperXml.RemovePrefixesFromXml`, just before `XDocument.Parse` and the `FindElements("infInut")` lookup. The other is the display path, which loads `_xmlDocument` and keeps the original `eXml` in session. The other controllers use the same extension chain. I want all of them on the single `uUtil.RemoveNamespaceFromXml` routine rather than the extension. That way the extension can probably be retired, and any later fix only has to happen in one place.

I'll keep the order as it is: prefixes are stripped first, then namespaces. I'll also leave the try/catch around the display load alone. Before switching, I still need to check that `uUtil`'s version gives the same output and handles null or empty input the same way as the extension. A test should feed in namespaced and prefixed NFe, CTe and MDFe samples and pin down three things. The stripped text must be identical to today's. `infInut` must still be found. A malformed display XML must still store nothing in session.